The paint screen's document area does not pick its view by document type. Image and GIF documents should show the bitmap canvas, animation documents the animation viewer, and nothing should show without a document. Otherwise animations open in the wrong editor.

The BubblePaint constructor currently just runs InitializeComponent, sets PartContent.BubblePaint, and schedules the advertisement setup. The page already has factories for the canvas and the animation view (CreateCanvasTemplate and CreateAnimationTemplate), but nothing connects them to the document in the binding context. I'm adding a converter in PaintCraft.Converters that looks at DocumentViewModel.Type. It returns AnimationDocumentTemplate for DocumentType.Animation, PaintDocumentTemplate for everything else, and null when the value is not a document.

The converter's template properties can't easily be set from XAML, because the templates come from code factories. So right after InitializeComponent I take the converter instance out of Resources["DocumentToResourceConverter"] and wrap each factory's CreateContent in a ControlTemplate. This needs to happen before any binding evaluates. The XAML probably still needs a look to confirm that resource key is declared and bound. A using directive only applies to the file it is in, so the new using for PaintCraft.Converters does not reach other files; references to Resources.Strings elsewhere are fully qualified for a different reason. A test should check which template comes back for Animation, for image/GIF, and for null.